I want to add a node group named `Element` in the `RevitModel` namespace. It would hold element queries such as getting an element's type and checking whether an element has a parameter. Once that static class exists, the bare name `Element` becomes ambiguous in this namespace and the library stops compiling. Every use needs to point unambiguously at the intended element type.

In this file, `ElementInside` returns `IEnumerable<Element>` and `MakeModelCurve` builds and returns a `List<Element>`. Both intend the Dynamo wrapper `Revit.Elements.Element`. Right now `Element` resolves through the usings, and possibly through an alias like the one other files in `RevitModel` have. I am about to add a static class called `Element` to the `RevitModel` namespace itself. A type declared in the enclosing namespace probably takes precedence over one imported by a using directive, so the bare name would bind to the static class and break these signatures.

I could rename the new class instead. But `Element` is the node group name users will see, so I would rather qualify the references fully as `Revit.Elements.Element`. Files that mean the Revit DB type get `Autodesk.Revit.DB.Element`. That way it is clear which type each spot uses, and no alias can hide it. Every other file in the namespace that writes bare `Element` needs the same treatment. The test is a clean build, plus `MakeModelCurve` and `ElementInside` still returning Dynamo elements.